The logger's severity levels have been consolidated, and every record-handling class now needs to use the same names: Information for routine progress messages and Failure for errors. The JobDat handler still logs with the older severity names, so it no longer lines up with the sibling handlers such as PartDat and DivInf, and it will not build against the updated logger. Bring the JobDat handler in line with the new levels. Keep every message, its wording and its level of importance exactly as it is today.

Today UDIJobDat logs almost everything at EventLogger.EventSeverity.seMessage. That covers the routine trail: "Processing JobDat record!", "JobDat record not available", the missing-key and record-not-found notices from FindRecord, the skipped add and update for subtype-sourced documents, "Setting JobDat.Name = ...", the add and save confirmations, the stale-data and updates-disabled exits, every "JobDat.X field updated!" line, and the "no update performed" and "successfully updated" messages. Only one call uses seError. It is the Case Else branch in Process that reports "Unrecognized FindResult Processed!" and sets scFindRecordException.

The sibling handlers each picked their own name for the same kind of message. PartDat uses seDebug and DivInf uses esDetailed. The severity set is being unified to Information and Failure. Probably the old members are going away, so this class would stop compiling, and in any case the log levels would mean different things in different handlers. My job here is a straight mapping: every seMessage becomes Information and the single seError becomes Failure.

I'm deliberately not re-grading any message while I'm in here. Some Information messages sit next to mblnError = True, for example "Missing Required Keys for JobDat record". The missing unique key and record-not-found notices in FindRecord also go out at the routine level. Raising those would be a behaviour change to what operators see, and the task is only the rename. I also keep the existing qualification style. This file reaches the enum through the EventLogger parameter as EventLogger.EventSeverity, while PartDat spells out Diagnostics.EventLogger.EventSeverity. Both should resolve, and changing the style would just add noise.

Several parts of the class still need a look for stray old names: the Catch blocks in Process, FindRecord, the add routine and the update routine, plus the insert-failure and edit-failure branches. If any of those log with seError or seMessage, they should become Failure and Information as well. After that, a project-wide search for seMessage, seError, seDebug and esDetailed is the quickest way to confirm nothing else still refers to the retired members. That includes the other UDI handlers and any shared helper that logs on their behalf. The new UDIJobOp handler already uses Information, so it needs no changes.

Nothing else in the logging calls changes. The message strings, including the concatenated GetRecordDetail output and the Edtm comparison text, stay identical, and so does the trailing False argument on every call. Control flow and status codes are untouched, so meStatusCode, mblnRetryDocument and the return values behave exactly as before. That includes the subtype paths that return scReferenceNotFound with a retry, and the paths that hand the found row to IDEFJobDat.AddRec.

For verification, the first bar is that the project builds with the consolidated enum. Beyond that, I'd want a test that runs Process against a logger that captures entries. It should assert that an unrecognised find result produces exactly one Failure entry with "Unrecognized FindResult Processed!". It should also check that an ordinary insert and a field-by-field update produce only Information entries with their current texts. A case with a Nothing record should still return True and log "JobDat record not available" at Information.